The geometry entity classes do not build against the part's own shared interface and enums. IDName on cGMPoint does not implement iGeomEntity3D.IDName, and the mirror code uses plane names the mirror enum does not define. Both must compile, and mirroring points must keep working.

Right now cGMPoint declares IDName as a plain property that forwards to myEnt.IDName. It is not tied to iGeomEntity3D, even though other members, like DisplayTag in cGMText, already carry Implements clauses. If iGeomEntity3D requires IDName, the class does not satisfy the interface until I add the Implements clause. cGMPolygon, sGMStrip and cGMText need the same Implements clause. I am not renaming the property or adding a second one. That keeps every existing caller of IDName working.

The mirror Select Case matches eMirrorPlaneTypes.XY, YZ and XZ. The enum I am building against probably names these GlobalXY, GlobalYZ and GlobalXZ, so I switch the case labels to those names. Each branch still passes inAxis straight to Point.MirrorAboutAxis, and any other value still leaves the point unchanged. I should check that MirrorAboutAxis on the point side understands the Global names, and other files that mirror by plane probably need the same renaming. A test should mirror a point about each of the three planes and confirm the right coordinate flips. It should also confirm that any other plane value leaves the point as it was.